Two input controls misbehave. In the ExtendedNumericUpDown, a freshly created control does nothing useful: the step buttons have no sensible default step sizes, and a MinValue or MaxValue set before the control loads is silently discarded. Pasting "-1,5 mm" after an existing "-3,2" also adds a second minus and a second decimal separator. In the value-list text box, "Löschen" in the context menu wipes the whole text even when only part of it is selected. All of these should act the way a user expects while typing.

The step, bound, rounding and digit fields of ExtendedNumericUpDown start out at zero, so an unconfigured control steps by nothing. The Load handler then sets MinValue and MaxValue to infinity and overwrites any bound assigned earlier. I want real defaults on the fields themselves: small step 0.5, large step 2, both bounds infinite, rounding value 10, one digit. Then the reset in Load can go and an early MinValue of 0 survives. With rounding on, the step code should treat a RundenWert of 0 as "no rounding" and not break on it. That branch needs a careful look.

The Ctrl+V handler keeps every digit and every culture decimal separator from the clipboard, and adds a minus whenever the clipboard text starts with one. It never checks what the box already holds. I will first compute the text that remains once the selection is removed. A separator or minus is kept only if that remaining text lacks it. The TextBox cast moves up to serve both uses. This copies the typing rules and stays inside the existing filter. In the context menu, Mi_Löschen_Click should delete only the selection, and clear everything only when nothing is selected.

The tests should cover each case. "Löschen" on a selected " S235" leaves "Stahl". With MinValue 0, the value 1 steps up to 1.5 and then clamps to 0.0 on a large step down. With rounding on, 4 becomes 10. With RundenWert 0, 10 steps to 12. Pasting "-1,5 mm" at the end of "-3,2" gives "-3,215". The expectations should use the current culture's separator and format.